On the order/print screen, several buttons do nothing yet. There is no way to load an order CSV that was produced elsewhere, named like Order###_### (game number, then team number), and print or save it as a PDF. The print buttons for the batting order, both orders and the score sheets are not hooked up either. The second "save database as" button also does nothing. Operators need to pick an order file, see which game and team it belongs to, and print it. Printing should use Excel when it is available and otherwise fall back to saving a PDF.

Today the form has Print_Order(oIndex, printMode), which fills labels with the game and team numbers padded to three digits. It also has Print_Score, Print_Score1 and DBSaveAs. Buttons 1, 6, 7, 10 and 11 have no click handlers, so nothing happens when they are pressed. Button12 is meant to do the same thing as Button3, but only Button3 is wired to DBSaveAs. Rather than write a duplicate handler, I'll add Button12.Click to the existing Handles clause.

For loading a file, Button1 asks for a path with GetOpenName1 and exits if the dialog comes back empty. Next it clears Label5, 6, 8 and 9 and disables Button6 and Button11, so stale game info can't be printed. Then it copies the chosen file into WorkFolder as OrderA.csv, overwriting any earlier copy. The game and team numbers come from fixed positions in the file name. Characters 5 to 7 hold the game number and characters 9 to 11 hold the team number. I pass each through CInt so leading zeros are dropped, which makes the team number match TeamData(0, x). I loop over TeamData to fill in the team name and the other label. Only when a match is found do I enable the two single-order print buttons. A name that is too short or not numeric will make Substring or CInt throw. The naming convention is probably reliable, but that still needs a look.

The four print buttons all pick the mode the same way: 3 when ExcelPro is true, and 2 otherwise. Mode 2 is PDF output. I still need to check that Print_Order and Print_Score accept 3. Button6 prints order index 1 and Button10 prints index 0. Button7 calls Print_Score(True, …) and Button11 calls Print_Score1. Tests should check three things. Order007_012.csv should give game "7" and team "12". A team missing from TeamData should leave Button6 and Button11 disabled. Each button should pass the correct mode with Excel present and with it absent.